An origami box bought in the store with coins, or won as the daily reward, is currently put into the player's box slot of its kind. The player then has to go and open it by hand, and its captures are not credited to where the box came from. A purchased or rewarded box should open straight away and show the capture results. Each capture's analytics event should carry the right source: the store purchase as a coin buy, and the daily reward as the daily store. No leftover box should appear in the slots. This matters for player experience and for accurate economy tracking.

Right now Gatcha.CaptureFromStore records the source in captureSource and then calls AddChest with the index cast to Rarity. So a store or daily-reward box just increments the slot count, and the stored source probably never reaches the events emitted when the box is later opened by hand. The fix is to open the box directly inside CaptureFromStore with OpenBox(index). I keep the captureSource assignment before it, so the econ.origami.earned events fired during the opening carry the given source_name. I also update the summary so it describes the new behaviour. I considered keeping AddChest and carrying the source on the slot until it is opened, but that still leaves the extra tap this task asks to remove.

This breaks an existing test. BoxGoesFromAddToOpenAndItsTimerSurvivesARestart relied on ClaimReward with S_NextRewardToClaim = 4, plus CaptureFromStorePlaceholder 0, to put two common boxes in the slots. Both paths now open at once, so that test should add its two boxes with Gatcha.AddChest Common instead. That keeps it about slots and timers. I should still check other callers of CaptureFromStorePlaceholder, since it probably routes through the same method.

A new test should pin both entry points down. Starting with SaveData.Coins at 250, it transitions to the Store panel and purchases Item_origami_simple. It then checks that the CaptureResults panel is on, that the new earned events list "StoreCoins" three times, and that the common chest count stays 0. It then sets S_NextRewardToClaim to 4, claims the reward, and expects three "DailyStore" sources with the count again 0. A small helper that reads source_name from events after a mark keeps this readable, alongside the existing tier helper.